The edge records used by the IGES loop entity expose their four fields under the opaque names dew, dex, dey and dez. Readers can't tell which field is the edge type, the edge-list pointer, the index or the orientation sense. That makes loop serialization and the face-surface orientation flip hard to follow or modify safely. The fields should have descriptive names.

LoopEntity writes each edge as five parameters. The first four come from the edge record, in the order dew, dex, dey, dez, followed by a literal 0. The separator is a comma for every edge except the last, which ends with a semicolon. IgesFaceSurface reverses a loop by negating dez on every edge and then reversing the array, so dez is clearly a boolean orientation flag. The order of the other three matches an IGES loop edge tuple: type, pointer to the edge list, then index. I'm renaming them Type, EdgeListPointer, EdgeIndex and Sense. This is a rename only, so the output format doesn't change.

The record's declaration changes too, along with every reader and writer, including the Sense flip in IgesFaceSurface. Other places that use the old names probably exist and still need a search. A useful test writes a loop both before and after the rename and checks that the emitted parameter text is byte-identical. That includes the trailing semicolon on the final edge.